The HID write paths store the same value, 0x82 plus count minus 1, under three different variable names. In this file it is called Command_ID, which suggests a command code, but it is actually the packet's length byte. Give it one clear name everywhere so readers understand what byte 1 of the packet holds.

Here the variable starts at 0x82, gets Convert.ToByte(count-1) added, and is written to databuf[1] right after the 0x51 marker and before the 3 in databuf[2]. The comment already says this is the 0x80 | (count + 1) length rule, so the name Command_ID contradicts its own comment. It invites someone to treat it as an opcode or pass it somewhere a command ID belongs. The sibling write routines use v and W4_add for the same thing, which is just as unclear.

I'll rename it to length_byte here and in the other two routines, and leave the arithmetic and the packet layout alone. This is a pure rename with no behavior change, so the bytes sent for any count stay identical. A test only needs to confirm that count 3 still produces 0x84 in databuf[1]. Stale comments that name the old identifiers, like the W4_add mention in the sibling routine, need updating too.